When a data-access or business method fails, the exception that reaches callers and logs carries only the old stack trace text as its message. The real error message and the original exception are lost. This makes production failures hard to diagnose. Rethrown exceptions should keep the underlying error's message and the original exception, so that the cause and the full trace can still be inspected.

Right now each catch (Exception errorobj) block in this data-access manager throws new Exception(errorobj.StackTrace). The new exception's Message becomes a blob of stack frames. The actual reason, for example a null reference or a conversion error, disappears, and InnerException is null, so nothing downstream can walk back to the cause. The business-layer classes wrap these calls with the same pattern, so the information is stripped twice. The fix is to pass errorobj.Message as the message and errorobj as the inner exception. That keeps the top-level text readable and preserves the whole chain, stack trace included.

I could remove the try/catch or use a bare throw. But callers probably expect a plain Exception at this layer, and the finally blocks close connections, so I keep the wrapping and change only its arguments. The SqlException handlers that map to ERPExceptionlog.DbException in sibling files stay as they are. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.